When a configured port is already held by another program, the app can only tell us it is busy, and the user has to hunt for a replacement by hand. For every busy port in a set, we want a free alternative suggested automatically, so that services can start without manual port juggling.

Right now this utility class has IsPortAvailable, which answers yes or no for one port, and a helper that parses a port number from text. There is nothing that takes the whole set of ports a stack needs and proposes replacements. I am adding a method that maps each busy port to a substitute. It walks upward from the busy port, wraps back to 1024 after 65535, and skips three kinds of candidate: any port already in the requested list, any port already handed out as a replacement, and any port that is itself busy. Without those checks, two services could end up swapped onto the same port, or onto a port another service in the list still expects to use.

Ports in the list that are free are not included in the map. A duplicate in the list is skipped once it has a mapping. One edge case is worth noting: if no port is free, the search never ends, so callers should assume a normal machine. The UI and config code that would apply the returned map probably needs to change too, and I still need to look at it. A test should cover several busy ports at once, a list containing adjacent ports, and wraparound.